When a camera has fog turned off in its environment settings, its ambient light, halo strength and flare strength are ignored, and the scene's values are used instead. Each camera should apply all of its configured environment values regardless of whether fog is on.

Right now, before the camera renders, the component saves the scene's RenderSettings values (the previous* fields, among them previousHaloStrength and previousFlareStrength). It then applies its own values only inside an `if (fog)` block. So when fog is false, none of RenderSettings.fog, fogColor, fogDensity, ambientLight, haloStrength or flareStrength is touched. The comment there says this is deliberate: only the skybox changes. That coupling is the bug. Ambient light, halo and flare have nothing to do with fog, and even fog itself stays on at the scene's value when the camera asks for it off.

The fix is to drop the condition and assign all six values unconditionally. With fog false, RenderSettings.fog becomes false, and the fog colour and density are set too but have no visible effect. The restore step after rendering puts back the saved values, so it probably needs no change, though I still need to check that it restores every field I now always write. A test should pin down two things. First, a camera with fog disabled still applies its ambientLight, haloStrength and flareStrength while it renders, and it turns fog off in a scene that has fog on. Second, the scene's original values come back once rendering finishes.